The parameter and local variable names in the character selection code in HexGridInteraction are vague (`obj`, `charInfo`) and hard to follow. Rename them to say what they hold, so the selection flow reads clearly. Selection behaviour must not change.

Right now `SelectChar(GameObject obj)` only forwards to the static `SelectCharacter`. Inside that method, the `Character` component is looked up under `currentCharacter.transform.parent` and stored in `charInfo`. That local then calls `SelectCharacter()`, and its `ID` and `pipData` are written into `PersistantData.selectedPipID` and `PersistantData.selectedPip`. The name `obj` says nothing about what the argument is. `charInfo` reads like a data record, not the component itself. I'm renaming the parameter to `character` and the local to `character` as well. Both sit in different methods, so they don't clash.

This is a pure rename, scoped to those two methods. The lookup through the parent, the follow call and the camera moves all stay as they are. Since `SelectChar` is probably wired to UI events in the inspector, I'm keeping its signature type and method name untouched. A parameter name doesn't break those bindings. No test beyond checking that selection still sets the persistent data and moves the camera.